In MiniTankAI's turning code, the local holding the PlayerSpawn position is called `targeter`. That reads like an object doing the targeting, not a point in space, so the rotation math is harder to follow. It should get a name that says what it holds, with behaviour unchanged.

Right now the tank returns early if `GameObject.Find("PlayerSpawn")` finds nothing. Otherwise it copies the spawn's `transform.position` into `targeter`. It slerps toward `Quaternion.LookRotation(transform.position - targeter)`, then forces x to 270 and z to 0 so only yaw follows. The name `targeter` suggests an object doing the aiming. It is really just a position vector, which makes the subtraction read oddly next to the comment about the direction pointing away from the player. I'm renaming it to `targetPosition` because that describes the value and matches the wording of the existing comment.

This is a pure local rename. The variable has only one use, inside the LookRotation argument, so nothing outside the method is affected. The Find call, the slerp factor `2 * Time.deltaTime` and the axis clamping all stay as they are. Whether the subtraction order is the intended facing is a separate question I'm not touching here. A test only needs to confirm the tank's rotation per frame is identical before and after.